Several UI test classes each carry their own copy of the same reflection code: reading a form's private fields, calling its event handlers, and raising a control's OnClick. The copies drift apart and make tests hard to read. One shared helper set is wanted that every test uses.

In this test, the Sun label on objSetConst1 gets clicked by looking up Control.OnClick through reflection with NonPublic | Instance flags and invoking it with EventArgs.Empty. The same line appears almost word for word in another test class, for the moon labels and in ClickBody. Alongside it sit private Field and Call helpers in one class, a FrmChartInfo-only Field in another, and inline GetField calls in others. I am moving Field, Call and a Raise(control, on = "OnClick") into one internal static class. Tests pull it in with a using static, so call sites stay short and read like the user's action.

Raise looks the method up on c.GetType() rather than on typeof(Control). That is probably fine, because GetMethod with NonPublic | Instance should still find the protected OnClick that the label type inherits. I still need to check that no control type in use has an ambiguous OnClick overload. The same applies to ComboBox's OnSelectionChangeCommitted, which another test will raise through the `on` parameter. The existing tests pin the behaviour down: the Sun click followed by copy object 1 to 2 and OK must behave exactly as before.